The game client no longer builds against the current ddNet.Logic.ABV model. The end-of-game score screen still uses the old all-caps AnimalType member names (SHEEP, PIG, COW, HORSE), which the model appears to have renamed. This file also imports namespaces from packages the project seemingly no longer has, such as Odin, DOTween, SkiaSharp and PromiseLib. Until this is fixed, nothing can be played or tested.

The score screen should compile again and show exactly what it shows today for both players: the count, plus a green positive bonus or a red non-positive bonus for each animal.

The score screen fills eight text fields, one for each animal for each player. Each field indexes `AnimalCountScores` and `AnimalBonusScores` on the player's score detail by `AnimalType.SHEEP`, `PIG`, `COW` and `HORSE`. When the bonus is greater than zero, the text is the count followed by the bonus in `#008000ff` with an explicit "+". Otherwise, the bonus is printed as-is in `#ff0000ff`, which carries its own minus sign when negative. The logic is right. It only fails to build because those member names no longer resolve.

The cause is the model library moving its enums to PascalCase members. Other code I'm touching uses `AnimalType.Sheep`, `Pig` and `Cow` and `RessourceType.Wood`, so this is a project-wide rename rather than a local quirk. The stale imports are a separate break with the same symptom. `Sirenix.OdinInspector`, `Sirenix.Serialization`, `DG.Tweening`, `ddNetSkiaSharp` and `PromiseLib` are probably not referenced anywhere in this file. I still need to confirm there is no Odin attribute, tween call or promise type in the rest of the class before dropping them. If any of these is actually used, removing the import only changes which error I get.

I could keep the old names alive through static aliases or a compatibility layer, or pin the older library. Both would leave two spellings of every enum member in circulation and hide the drift until the next rename. Following the model's names directly is a mechanical change with no behaviour risk. It also matches what the rest of the client has to do anyway. So I rename at every use site and touch nothing else.

The edge cases are about preserving output, not new behaviour. The `> 0` comparison, both colour tags, the "+" prefix, and the space before a non-positive bonus must come through unchanged. Otherwise the rename quietly alters what players see. Both dictionaries must still contain all four keys for both players. That depends on the score calculation filling them under the new enum values, and is probably already the case, but worth a glance. Nearby fields like `playerTwoTotalScore` (formatted with "F1"), `BuildingScore` and `FarmFieldsFullScore` aren't affected.

The same rename has to happen wherever the old names appear. That includes the `PrefabHolder` vignette and HUD switches for resources, animals and buildings, and the tutorial checkpoint setup in the commands code. The tutorial setup also refers to members that seem not to exist in the current model at all. Those are `RessourceType.Scythe` and `Peat`, `AnimalType.Goat`, and action fields such as `Buy`, `SaleA` and `Churchyard`. There I have to choose existing members that keep the setup's comments true, such as the pool counts matching `PlacedAnimals`. `Animal3DDragHandler` checks `AnimalType.Fish`, which likewise needs a valid replacement. Other files import `DG.Tweening` and `StrongTypes.ValidatedTypes`, which need the same check-then-remove treatment. A full compile is the only reliable way to find the remaining spots.

For testing, the first bar is a clean build of the client. Beyond that, a check on the score screen should feed a score detail with a positive, a zero and a negative bonus for some animal on each player. It should then assert the exact strings, for example count 6 with bonus 2 giving the green "+2" form and bonus -3 giving the red "-3" form. That pins the formatting against the enum change. I would also exercise the tutorial checkpoint to confirm the preloaded pools and the draggable-animal rule still line up with the steps that expect them.